When something goes wrong while button presses are being dispatched at the start of a tick, the exception escapes the interpreter's tick instead of being reported the way block errors are. The program then neither stops cleanly nor tells the user what failed. Any runtime failure during a tick, including one from button handling, should end the run and show a program error pointing at the block when that block is known.

Each tick, the interpreter calls FireButtons() and then steps every live thread once, with a try/catch around each thread's MoveNext(). That catch turns a PrimeRuntimeException into a ProgramError carrying its BlockId, wraps any other exception with the current block's id, and calls Fail. FireButtons() sits outside every try, so an exception thrown there bypasses Fail and propagates out of the tick to the caller. That is the bug.

My fix is to wrap FireButtons() and the whole thread loop in one try, and to keep the thread being stepped in a nullable local declared before the try. The catch can then still read t?.Current?.Id for ordinary block errors, fall back to an empty id when the failure comes from FireButtons() before any thread has run, and still use BlockId from a PrimeRuntimeException. I am also dropping the IsRunning check from the loop condition. I still need to check whether Stop or Fail clears _threads, because if it does not, the remaining threads would be stepped after a stop. A test should make button dispatch throw a PrimeRuntimeException and assert that Fail reports its block id and that the run ends. A second test should cover a thread that throws mid-loop and confirm the reported id is that thread's current block.